Obstacle groups placed on a ground segment never lay out their obstacles and collectibles. Nothing tells them who the player is or to start showing things by distance. When a segment is recycled, its obstacles are not cleared and laid out again either. Ground pieces should come up with their obstacle groups populated around the player and should repopulate correctly each time they are reused.

Right now Ground only knows its sceneId/mapId and track info. ResetSpawns reactivates SpawnBase children (collectibles and props) so they can be picked up again. The ObstacleGroup children are never touched: no one assigns their playerTrans or calls ShowObstacles. On reuse, whatever they placed is never returned to the pool. I'll have Ground drive this. In Start it walks its ObstacleGroup children, hands each the player transform from PlayerControl.Instance, and calls ShowObstacles.

Reuse is the tricky part. Putting obstacles back into the pool is probably not instant, so re-showing right after calling PutbackObstacles could race with the put-back. Instead ResetSpawns records how many groups there are in putbackCount and tells each to put back. Each group then reports completion through OnPutbackObstaclesObstacleOver, presumably via a message from ObstacleGroup. I still need to confirm it actually sends that name. When the count reaches zero, everything is shown again. One edge case: with zero groups the counter never fires, but nothing needs re-showing then. Another: every group must report exactly once, or the re-show will stall or run early. A test should cover the first spawn and a reuse cycle, checking that obstacles reappear only after all groups finish putting back.